When an audio-plus-graphics to .bin conversion is cancelled, it leaves behind a partly written .bin image. That half-made image can pass for a finished one. A cancelled conversion should remove its unfinished image and keep the source files, so the same job can simply be run again.

Today, after the streams close, AudioToBin checks whether the image length divides evenly by LoopMax + LoopMaxCDG. If it does, and _DeleteOldFiles is set and _CancelFlag is not, the sources are deleted. The sources are already kept on cancel. The problem is the partial _BinFilename, which is left sitting next to them. I'll check _CancelFlag right after closing br, fs and fs2. On cancel I'll delete _BinFilename and leave the sub. That means the deletion branch no longer needs the Not _CancelFlag test. I could instead only skip the deletion, as it does now, but that is exactly what leaves the junk behind. The length check can't help either, because a cancelled image may still happen to be a whole number of blocks.

BinToWav needs the same treatment: on cancel it should drop its partial .cdg and keep the .bin. In the test, I'll cancel on "Converting: b.cdg". The first file should then finish normally, with its sources removed, leaving a.bin. The second file should leave only b.cdg and b.mp3, with no b.bin. The test should also confirm that no cue or text file is written.